Several privacy shields do not take full effect. With "Block third-party cookies" on, requests that a page makes to other sites still carry the person's cookies for those sites. Saving shield settings from the start page does not refresh the block list straight away. The start page's focus ruler toggle shares its message type with the ruler's position updates, so it is handled as a position update. Shields should do what their labels promise.

At present the window registers Core_WebResourceRequested with a filter covering every resource context, but nothing strips cookies. The BlockThirdPartyCookies setting therefore changes no requests. I plan to add a second WebResourceRequested handler, hooked next to the existing one, instead of folding this into the blocking handler. That keeps "block the request" and "strip its cookies" separate.

The new handler returns early if the setting is off or if the request is a Document load, because top-level navigation should keep its cookies. It then parses both the request URI and sender.Source. It acts only when the page is http or https, so the start page and other internal schemes are left alone. ShieldService.IsThirdParty makes the site comparison, and the handler removes the Cookie header from the request. A failed URI parse should leave the request untouched.

Two smaller fixes come with this. After the shield settings message is saved, _shieldList.RefreshAsync() starts without being awaited, so a new list URL or interval takes effect at once and the note still goes out. The "focusRuler" branch needs to recognise ruler moves by the presence of a "y" property. Messages without it can then go on to whatever handles the start-page toggle of the same name.

The cookie decision needs a test. It should check that a third-party subresource loses its Cookie header, a same-site request keeps it, a Document request is never touched, and nothing changes when the setting is off.